The order test helper can only produce one buyer per freshly seeded set of goods, and its order request has no way to say that an order joins or opens a group buy. Because of this, group-buy tests can't run through the real place-and-pay flow. A second buyer can't buy the same SKU under the same site and channel, so tests insert group-buy rows by hand. I want tests to be able to create several buyers of the same goods, each with their own user and address, and to build orders that name a group buy.

Today the buyer-creation method in OrderFlow seeds goods, makes a fresh user id, inserts a UserAddresses row with the fixed Beijing address and the given mobile, and returns a Buyer carrying the seed, goods id, first SKU id, user id and address id. All of that happens in one method. The only way to get another buyer is to call it again, and that seeds new goods, so two users never share a SKU. The static Order builder fills in the SKU, count, address and an optional user coupon, but it has nothing for a group buy. A group-buy test therefore can't have a leader open a group and a member join it through placing and paying.

I'll move the address-and-user half into its own public method that takes an existing Buyer and returns a copy made with a `with` expression. The copy gets a new user id and a new address id, and it keeps the seed, goods and SKU. The original creation method then builds a Buyer with default user and address ids and passes it through this method, so its behaviour stays the same. I prefer this over adding a "reuse goods" flag, because it keeps one code path for the address row. The address's UserId becomes the buyer's UserId, and the mobile parameter keeps the same default. Order gets an optional groupBuyId that passes through to CreateShopOrderDto.GroupBuyId, defaulting to null, so existing callers are unaffected.

The marketing tests should then pin this down. A leader places and pays an order under a group-buying promotion. A second buyer from the same goods joins by the group buy's id. The test checks the price and the open-group listing, and checks that the group completes after the second payment.